In both device control samples, typing a port number too large for an int (for example 99999999999) into a printer, display or scanner port box does not show the usual "Port number invalid." message. Oversized numbers should be refused exactly like non-numeric text, before any connection is attempted, and the existing tests should cover it.

Each connect handler in DeviceControlSample2 parses TxtPort1, TxtPort2 or TxtPort3 with int.Parse inside a try that catches only FormatException. Empty or non-numeric text gets the message box and an early return. A string of digits that exceeds int's range makes int.Parse throw OverflowException instead, and nothing catches it, so the user gets an unhandled exception rather than the friendly error. DeviceControlSample1 has the same gap in its six parse sites.

I could switch to int.TryParse, but that restructures every handler. I'll keep the try/catch and add an exception filter that accepts FormatException or OverflowException. That keeps one message box and one return per site, and ArgumentNullException and anything unexpected still propagate. The comment near the first parse should mention the overflow case. Both sample forms need the same edit. The tests should set all three port boxes to "99999999999" and assert "Port number invalid." for the printer, display and scanner buttons. In the Sample2 test, nothing should have been printed.